The media browser does not handle a video whose extension is in upper case, such as "clip.MP4". It should be accepted like a lower-case ".mp4". It should be listed under its real name, kept after a delete and a restart, and played through the VideoPlayer. Camera and export tools often write upper-case extensions, so these files need to work.

The media scene test imports a PNG and an MP4 through Browse, then checks Names(), plays each one, deletes the first and restarts. The MP4 is always named "clip.mp4", so the test never covers an upper-case extension. My guess is that the code that picks image or video compares the extension with a case-sensitive check. If so, "clip.MP4" is rejected or sent down the wrong path. That code still needs a look. The fix should compare extensions without regard to case, but the stored path and the shown name must keep their original casing. That way, after Play, VideoPlayer.url still equals the exact path on disk.

I will change the test to write "clip.MP4". It should check that the name appears as "clip.MP4" in the list after browsing and after the PNG is deleted. It should also survive the PlayerPrefs reload after Application.Quit(), and the VideoPlayer url should match the path exactly. Other tests in the project are changing in the same effort, but this test only needs the extension case covered.